When a voice exercise starts, VoiceInteractManager flushes cached voice submissions through a temporary local variable that is used only once. This clutters a small handler. The call should be a single direct statement, and the flush must still run before the new exercise loads.

In the voice interaction entry handler, after the early return, I store NetCacheManager.CacheKeyType.CacheKeyType_VoiceSubmit in a local called cacheKey. I then pass it straight to MonoSinglton<NetCacheManager>.Instance.SendCacheNetWithKeyType. Nothing else reads that local, so it adds a line without making the code any clearer. The enum name already says what it is. I will pass the enum value inline and keep the comment explaining that cached submissions are flushed before the new exercise starts.

The order matters. The flush has to stay ahead of the assignment to RaceConfigManager.currentAnswerPanelType and the LoadVoiceInteractUI call. I keep it where it is so pending submissions go out before the new UI loads. Behaviour does not change, because the same enum value reaches the same method. VoiceInteractController has a similar single-use local for the recognition content, and I am inlining that one the same way. A test only needs to confirm that SendCacheNetWithKeyType still receives the VoiceSubmit key before the UI loads.